Opening a note from the notepad loses what the list meant to send. A new note started from a customer's notes is not tied to that dossier's number and name. Opening a note to play its recording does not open it in play mode. Opening an existing note does not carry its own file number and name. The detail screen ends up with defaults instead of what the caller intended. Every route into the note detail screen, whether open, record, play or add, should deliver its values so the screen shows the right note in the right mode.

Each command in the notes list opens TaskDetailViewModel through ShowViewModel with an anonymous object: taskId, favorite, forRecord, fileNumber and fileName, or just taskId, favorite and forRecord in DoTaskSelectForPlay. MvvmCross binds these to the target's Init parameters by name, so a key with no matching parameter is dropped silently and that parameter gets its default. Only taskId and forRecord seem to arrive. The detail screen's parameters are probably named forPlay, forFileNumber and forFileName, so favorite, fileNumber and fileName never land. DoDetail is the clearest case. It sends taskId 0 with forRecord and DossierCode/DossierName, but the new note never learns its dossier.

I can rename the keys at the call sites or rename the Init parameters. I'll change the callers, because the detail screen's names describe what the values mean, and it may be reached from other places that already use them. That still needs a look. The same kind of mismatch is being fixed elsewhere: customer detail gets customerCode and fileNumber, the contact screen gets contactCode and number, and the contributor screen gets the search item. So this is a sweep of callers, not a one-off. All five call sites here move together: the event select, DoTaskSelect, DoDetail, DoTaskSelectForRecord and DoTaskSelectForPlay. The comment that mentions favorite needs updating too. The play path still sends no file number or name, which matches what its comment says.

Nothing checks these names when the code compiles, so a test has to. It should navigate the way the app does: run the command, capture the request at a fake view dispatcher, and load it with MvxViewModelLoader. Then it can check what Init received. For the notes list, that means the add command from a dossier-scoped TaskMainViewModel opens a new note with that dossier's code and name. Selecting for play should arrive with play mode on.